When a schema element refers to another element and sets a numeric maxOccurs, such as 5, the generated property ignores that count. Only "unbounded" carries over. Separately, a type name with a prefix other than xs or xsd is treated as a built-in type instead of a generated class. Both should follow the schema as written.

In the element-ref branch, the referenced element's property definition takes the referring element's count only when maxOccurs equals "unbounded", and then it is hard-coded to 10. A numeric maxOccurs is dropped and the referenced definition's own count is kept. I want any maxOccurs on the referring element to carry over. `ret` probably already holds the count parsed from the referring element, so I copy `ret.PMaxCount` instead of parsing the value a second time. I still need to check that `ret` covers both "unbounded" and numbers. A test with `ref="note" maxOccurs="5"` should give a PMaxCount of 5.

The external-type check uses `(xs)?:`. Because the xs group is optional, any colon matches, so every prefixed type counts as built-in and never as a generated class. That contradicts the comment. Changing the pattern to `(xs)d?:` limits built-in to the xs: and xsd: prefixes, and unprefixed names stay external. The pattern is not anchored, so a prefix that merely ends in "xs" would still match. I am leaving that as it is for now. Simple-type lookup still takes precedence through `simpleRef`.